When a table entity has more than a hundred rows and the ForceSelectOneResult option is on, the generated VB loses its fallback. The table is spread over several functions, and the forced Else branch that should pick a result when no row matches ends up in none of them. As a result, a BOM item whose inputs match no row gets no quantity even though the option promises that one result is always chosen. Large tables should behave like small ones: the forced Else must still run once every row has been tried and none has matched.

Today the compiler builds one big If with a chain of ElseIfs, then, for large tables, cuts the ElseIfList into groups of countInOneFunction and writes each group into its own function as a fresh tmpIf. The ForceSelectOneResult step sets @if.Else after the chain is built, but nothing copies that Else onto any tmpIf. So in the split path the fallback is built and then thrown away. Small tables that are not split keep it, because @if itself is emitted.

One fix the code suggests is to copy the Else into every split function. That is wrong: the first group's Else would fire whenever none of its rows matched and set the value before later groups run. The Else belongs only in the function that holds the last group, which is the one where c + countInOneFunction reaches or passes @if.ElseIfList.Count. The same pass also has to guard against @if being null when a table has no If at all. For 3-D formulas, the first row of each group probably needs its own return statement so that a match ends the search. The other tests cover that case.

The test should build a VBClass by hand with one nullable numeric condition H and 102 rows, each mapping H = i to QT = i + 5. It turns ForceSelectOneResult on and resets it in a finally block, because the flag is static and would leak into other tests. It then checks the normalized generated code. The last row, H = 101 setting 106 and returning ONE_ROW_SELECTED, must be followed directly by an Else that sets 5, probably the first row's result, and then End If. The test needs the Commons.Config namespace to reach SystemOption.